The escalation controller in EvbeLio.PP.Web.Controllers no longer builds. Several escalation types it uses cannot be resolved, or could come from more than one imported namespace. These include the escalation view models, the escalation reason enum, the document entity, the NAS folder enum, Entidad_MH and ClasesGeneralesPrc. The MIME helper used when serving a downloaded escalation document is also unavailable. Each of these names should resolve to one intended definition, so the controller compiles again. Escalation documents should still download from the NAS with a correct content type.

Right now the controller imports EvbeLio.PP.Proceso.Captura, EvbeLio.PP.Proceso.Properties and EvbeLio.GE.Proceso. It relies on those, plus the other namespace imports, to find its escalation types. The escalation model types actually live in FendaNo.Modelo.PE: the view models, EnumMotivoEscalamiento, EscalamientonDocumento and EnumHGEscalamientoCarpeta. Entidad_MH and ClasesGeneralesPrc need to come from EvbeLio.PP.Modelo and EvbeLio.PP.Proceso specifically. Probably another imported namespace also defines some of these names, which makes them ambiguous. I still need to check which one. The download action also calls MimeTypes.GetContentType, and that helper isn't reachable under that name.

I'll drop the three imports the controller no longer needs. I'll add one using alias per type rather than a blanket using of FendaNo.Modelo.PE. A blanket import would risk new collisions with the many namespaces already imported. Aliases pin exactly the names the controller uses and keep the rest of the file unchanged. The content type call moves to MimeTypesUtil.GetContentType. I should confirm that this helper is reachable from the remaining imports and has the same signature.

The download path depends on EscalamientoDocumentoNas being available in EVROLIN.HG.Proceso.Archivos. It also needs EnumHGEscalamientoCarpeta to have an Escalamiento member, because the enum name becomes the NAS folder. The status enum also gains Solicitud and Nuevo, so I should check how the controller uses those. A test should download a stored document and check two things. The stream content should match the stored file. The content type should come from the stored name, while the offered file name stays the original upload name. A name that resolves outside the escalation folder should be rejected with an ArgumentException.